The layer and CAD-transform helpers are reached through the `GGRhino` name. Callers sometimes use it bare, sometimes doubled as `GGRhino.GGRhino`, and one file adds an alias. This spread is confusing. Every caller should reach these helpers through one consistent name, the `SolviFen` class, so the code reads uniformly.

In this file, `findLayer` gets the level layer under the analysis root, then the result sublayer under that level. Both lookups go through `GGRhino.findLayer` with create set to true. After that it clears any objects already on the result layer. The helper class is being renamed to `SolviFen` and now sits inside the `ZenviNia.SolviFen` namespace, so I need to retarget both calls.

The namespace here is `alveLor`. I still need to check how the bare `SolviFen` name resolves in this file, through its using directives or any alias, because `SolviFen` is both a namespace and a class. Other files use `SolviFen.SolviFen` or fully qualified names for that reason. Other members are renamed too, such as `bop` becoming `createBlockDefinition`, so every call site of those needs updating as well. Nothing about behaviour changes. A build check, plus a run that confirms analysis result layers are still created and cleared, should be enough.